The prepay card top-up record class does not work against the current shared data layer. Its check of the supply date reads a system parameter, Int32_PrepayCardDefaultSupplyDate, that the rest of the program does not use for the ledger date. Its duplicate, order and card checks compare query results against ERR_Record and ERR_NoRecord, which are not the values the existence helper returns. Saving a top-up needs to check against the same ledger date the other prepay card forms use. The duplicate, missing-order, unopened-order and unusable-card messages need to appear when those cases really happen.

In its validation, clsPrepayCardSupply first reads a system parameter, converts it to a Date, and compares it with SupplyDate. Only the date part is compared, so the time in SupplyDate, which defaults to Now, does not matter. The check then runs several ExistsRecord2 queries and switches on the result: an existing SupplyID, a card missing from the business's orders, an order with OrderStatus other than 2, and a card that does not exist or cannot be used. The shared ReadSystemParam looks up pbSystemParam by the enum member's name and returns the value as a Date only for CR_Period. The other prepay card forms are moving to CR_Period for the top-up and import period. So this class should read CR_Period too, instead of its own member name, which probably has no matching parameter row.

ExistsRecord2 returns Record, NoRecord or ERR_SqlError. The Case arms testing ERR_Record and ERR_NoRecord therefore no longer match what it returns. I'm renaming them to Record and NoRecord so each alert sits under the result that means that condition. The ERR_SqlError arms stay as they are. I'm keeping the Select Case form rather than rewriting it to If statements, because the other branches, such as the silent rejection on a query error, depend on it.

One edge case: ReadSystemParam returns Nothing when the parameter is missing. CType on Nothing to Date then gives the default date, so the comparison rejects the save. That probably needs a look, but I'm not changing it here. Tests should cover four things: a save dated on CR_Period passes the date check, a duplicate SupplyID is rejected, a card outside the business's orders is rejected, and a card with an unopened order is rejected. The seeded database in the new tests can hold those rows.